Stopping the diagnostic tab's display updates only freezes the background polling thread instead of ending it. A frozen thread can stall the application and is poor practice. Stopping should let the loop finish on its own, and starting again should give a fresh loop.

Right now StopDisplayThread calls Suspend on m_DisplayThread when it exists and is neither Suspended nor Stopped. That parks the thread wherever it happens to be, possibly mid-iteration or while holding something the UI needs. The doc comment presents this as a pause that StartDisplayThread can later resume or replace. I could keep a pause/resume model, but Suspend and Resume are unreliable primitives. So I'll clear m_DisplayThread and let the loop exit once it sees the field is null. That probably depends on the loop body checking the field each pass, and I still need to confirm that. StartDisplayThread also needs a look, since it may still try to Resume the old thread rather than create a new one.

Calling stop twice is harmless, because the null check short-circuits. An update already queued with BeginInvoke still runs UpdateDisplay once, so I'll keep that remark in the comment, reworded. A test should check that after stopping, the old thread reaches Stopped, and that a later start runs a new loop.